The admin form's field for the error-handlings table adapter is named BTG_ErrorHandler_ErrorHandlingsDataTable, even though it holds a TableAdapter and not a DataTable. The name misleads anyone reading the code that fills the subreport or sets the connection string, and it does not match the neighbouring BTG_ErrorHandler_ErrorsTableTableAdapter. There is also a stray double semicolon in the form-closing handler. The field's name should say what it is, and the form should behave exactly as it does now. This is cleanup for readability and consistency, not a behaviour change.

In this form, handlingsDataSet is an ErrorHandlingsDataSet, and the field BTG_ErrorHandler_ErrorHandlingsDataTable holds a BTG_ErrorHandler_ErrorHandlingsTableAdapter. The constructor creates it and sets ClearBeforeFill. In LocalReport_SubreportProcessing, its first command in CommandCollection gets a parameterized SELECT filtered on ErrorRoutingFailureID, and then it fills handlingsDataSet.BTG_ErrorHandler_ErrorHandlings. The load path sets its Connection.ConnectionString from AdminUIController.Instance.Cnfg.DatabaseConnectionString. Nothing is wrong with that behaviour. The only problem is the name: it says DataTable, yet the thing it holds is an adapter, and the actual DataTable sits on handlingsDataSet. A reader can easily mix the two up.

I am renaming the field to BTG_ErrorHandler_ErrorHandlingsTableAdapter, which follows the pattern of BTG_ErrorHandler_ErrorsTableTableAdapter declared next to it. The field is declared in the other partial-class file, so that declaration has to change along with every use here: the constructor, the subreport handler, and the connection-string setup. A shorter name such as handlingsAdapter would read fine too, but keeping the generated-adapter naming style makes the two adapters look alike. I am not wrapping the adapter or changing how the subreport command is built, because that would change behaviour and this is only a cleanup. While I'm in the file I'll remove the doubled semicolon after HelperMethods.End() in MainForm_FormClosing.

The main thing to check is that no reference to the old name remains anywhere, including designer-generated code. If the designer file ever refers to the field by name, it probably needs the same edit, or the next designer regeneration could bring the old name back. That needs a look. The name clash is fine: C# lets a field share its name with its type, and the constructor uses the fully qualified Admin.ErrorHandlingsDataSetTableAdapters type name, so the type reference stays unambiguous.

There is no new logic to test. A build confirms that every reference was updated. A manual or UI-level check should confirm that the form still loads errors, that the subreport still shows the handlings filtered by ErrorRoutingFailureID, and that closing the form still calls HelperMethods.End(). Any test that reaches into the form by reflection on the old field name would need updating, and that should be checked.